The GSTR-1 amendment import produces wrong tax figures in several cases. Amended B2CS rows from different financial years but the same month, place of supply and rate get merged. Place of supply 28 is not treated as 37 when checking duplicates or deciding intra- versus inter-state. The applicable-percentage column is ignored, so reduced-rate supplies show full tax. Amended credit/debit notes restart line numbers at the wrong times. "Intra-State supplies attracting IGST" gets no IGST. Single-digit places of supply are always treated as inter-state. Imported amendment data should match what the portal expects.

The B2CSA import builds one group per distinct F2, F3, F6 (original month, place of supply, rate) and sums each group into one inserted row. F1, the financial year, is not part of the key. Rows for the same month, state and rate in two different years therefore fold into one record. I am adding F1 to the distinct projection and to the Select filter. Every dr[n] index in that filter moves up by one. Any later use of dr in that loop probably needs the same shift, and I should check for one before finishing.

State code 28 needs handling in three places. The duplicate check against b2csaTable1 already pads POS to two digits. The plain POS comparison used when there is no original month does not. The GSTIN comparison that picks INTRA or INTER is the third. In each place an incoming "28" has to be compared as "37", because the header table probably stores it that way. The @POS parameter branch probably already does this mapping, and that needs a look. I am keeping the mapping inline, matching the existing ternary style. A shared helper would be tidier, but it would touch more of the file.

The applicable percentage sits in dr1[4] for B2CSA and dr1[9] for the amended CDN rows. Today it is never read. I am computing it once per row before the branches. Empty, a single space, or "0" all mean 1. Any other value goes through Convert.ToDouble and multiplies every IGST, CGST and SGST amount, including the blank-POS INTRA fallback. The value is used directly as a multiplier, so the sheet presumably holds it as a fraction such as 0.65 rather than 65. That needs confirming against the template. A value Convert.ToDouble cannot parse will throw. I will check how the surrounding code reports import errors.

In the amended CDN loop, the projection passed to drString has dr[1] as F3. The line-number reset was keyed on dr[3], which is F5, so rno restarted on the wrong column. I am switching both the comparison and the NoteNo assignment to dr[1], which the comment now calls the note number. The Select also gets "F11" as its sort, so lines within a note are numbered in a stable, predictable order rather than whatever order the table returns.

In the same loop, "Intra-State supplies attracting IGST" was grouped with the SEZ types but fell into the branch that assigns no IGST. I am giving it IGST next to "SEZ supplies with payment". CGST and SGST stay 0 for all three types. The regular-supply branch refused intra-state treatment whenever dr1[5] was one character long, even though the value is padded on the very next comparison. I am dropping the length check, so "7" matches a GSTIN starting "07".

Tests should pin down several cases. B2CSA rows that differ only in F1 produce two inserts. A POS of 28 is skipped when a 37 row already exists, and it is split into CGST/SGST for a GSTIN beginning 37. A blank or "0" applicable percentage leaves amounts unchanged, and 0.65 scales all three tax heads. A CDN note with several lines numbers them 1, 2, 3 in F11 order, and numbering resets on the next note. The intra-state IGST type carries IGST. A single-digit place of supply matching the client state is treated as intra-state.